The student-loading code has small bits of clutter. Arrays are allocated and then thrown away at once, because Split replaces them. There are also stray doubled semicolons. None of this is a bug, but it makes readers wonder whether a fixed size of two is relied on. It should be tidied without changing behaviour.

In the resource loader and in ImportStudents, strStudent is initialised as a new two-element array. Inside the loop it is then overwritten by the result of Split with RemoveEmptyEntries, so the first allocation is never used. The same happens with names in the name-splitting code of the other file. The size of two is misleading. Split can return fewer or more entries, and the comment there already says a three-word name keeps the first two and a one-word name gets an empty last name. So the code must check the actual length anyway, not trust a preset size. I'll declare these arrays without an initialiser.

The stray ";;" after ReadAllText and the empty statement after getIconCount(student, true) do nothing. Removing them is purely cosmetic. Nothing else needs to change.

A check should confirm that import and name-splitting behave the same as before. It should cover one-word, two-word and three-word names, plus entries with extra whitespace.